The helper in ShopTests that builds a character component for the shop tests has a redundant explicit cast to T on its return value. It adds noise and likely draws an IDE or analyzer warning. It should read cleanly and behave exactly as before.

The helper adds the component with go.AddComponent<T>(), wires up its fields through a long chain of Set calls, and then casts the whole result to T. The fields it sets include charAnimator, pupils, eyesBase and the other eye sprites. AddComponent<T> already returns a T. Set is probably a generic extension that returns its receiver with the same static type, so the chain already ends up typed as T and the cast does nothing. I'll drop the cast and leave every Set call and value as it is.

Before I do, I need to confirm that Set really is generic over the receiver type. If it returns Component or object instead, removing the cast would stop the code from compiling, and the fix would belong in Set rather than here. Nothing else in the file or the project should need to change. Runtime behaviour stays the same, so no new test is needed. The existing shop tests that use this helper only need to compile and pass as they do now.